Building a CsvReader from a StringBuilder garbles the text. The data is turned into UTF-16 bytes without a byte-order mark, and the reader decodes them some other way. So rows come back as nonsense, not "a", "b". Rows read this way must match the original text.

The constructor taking a StringBuilder calls Encoding.Unicode.GetBytes on the text, wraps the bytes in a MemoryStream, and hands that to a StreamReader with no encoding. The doc comment says the reader picks up UTF-16 from a byte-order mark. But GetBytes writes no such mark, so the reader falls back to its default encoding. It then reads each UTF-16 code unit as two separate bytes, and ASCII text comes out with a NUL after every character.

I could encode with UTF-8 to match the reader's default, or prepend the preamble. Passing Encoding.Unicode to the StreamReader is the smallest change, though, and it keeps the bytes and the decoder paired in one place. The doc comment needs rewriting to say this plainly. A test should build a reader from "a,b\nc" and expect the row a|b, then the row c. That pins down both the decoding and the line splitting with no trailing newline.